In the repository visualisation's checkout handler, the local variable that holds the folder chosen in the folder browser is misspelled as "destinateFolder". It should be renamed to a correctly spelled name so the code reads clearly and is easier to maintain. Checkout behaviour must not change.

The handler opens folderBrowser. When the dialog returns DialogResult.OK, it stores SelectedPath in a local named destinateFolder. It then takes the last segment of the URL from urlTextBox, after the final '/', and calls RepositoryManager.instance().checkout with that URL and the combination of the chosen folder and that segment. "destinate" is not a word, and anyone reading the code has to pause to work out that it means the destination.

This is a rename only, so I'll call it destinationFolder. The variable is local to this block, and it is used in exactly two places: the assignment and the System.IO.Path.Combine call. Both have to change together or the code won't compile. Nothing outside the method can refer to it, so no other code needs updating. A rename like this doesn't call for a dedicated test. A successful build confirms it, and any existing checkout test should still pass with the same target path.